Each row in the tasks popup stays blank and does nothing. Its title, reward, progress text and fill bar never show the task it was given. The claim button ignores clicks and keeps the same look whether the task is in progress, ready to claim or already claimed. Anything that asks for the button's screen position gets a zero vector, so effects aimed at the button start from the wrong place. Each row needs to show its task: a localized title with the goal, the gem reward, the progress so far, a state-dependent look, and a working claim button.

Right now almost every method in TasksPopupItem is empty. Awake never wires the button, so the click never reaches the item's onClick callback. SetTask never stores the TaskInfo. Localize never writes the claim label. The Update methods and ChangeFill do nothing, and GetButtonPosition returns default(Vector2). The tasks logic can now build real TaskInfo values through FillFrom, and those carry type, start, current and goal values in both int and double form, plus extra, isCompleted and isClaimed. So the row has everything it needs to draw itself.

SetTask will store the info and then refresh type, completion state and fill in that order. The title comes from the localization key "task_" plus the lowercased type name. It is formatted with the goal span, doubleGoal minus doubleStart, in KMB form. I use the double fields for the title of every type because the task code keeps the int and double values in step. The reward shows extra followed by the gem sprite tag. I collapse completion into three states: 0 in progress, 1 ready to claim, 2 claimed. Claimed is checked first, because a claimed task is also completed. The state picks the entries in buttonStates, backgroundStates and circleIconStates, and the button is interactable only in state 1. That needs three entries in each array, and the inspector setup probably needs a look.

For the fill, MONEY uses the double fields so large amounts do not overflow. Every other type uses the int fields. In both cases progress is measured from start rather than from zero. The int numerator is cast to float before the division. A zero span would give NaN or infinity. The task code always creates positive spans, and Mathf.Clamp01 in ChangeFill bounds the overshoot once current passes the goal. Tests should cover: the state mapping for all three flag combinations, a fill that clamps to 1 past the goal, the progress text measured from start, and the claim click reaching onClick.